When an upload of the configuration finishes, the progress window that is shown during the upload is not closed under Mono; it stays on screen. It should go away once the upload's progress thread is stopped, on every platform.

The progress routine shows MyForm_Progress, sets it TopMost, and then loops while Thread.CurrentThread.IsAlive, sleeping 100 ms and calling Application.DoEvents. Because the running thread is always alive, the loop never exits on its own. It ends only when UploadProcedure aborts the thread. The abort raises ThreadAbortException, which skips the MyForm_Progress.Dispose() call after the loop. On .NET the window apparently goes away anyway, but under Mono it stays visible. Leaving the Dispose after the loop would not help, because nothing after the abort point runs except catch and finally blocks. So I am wrapping the loop in try/finally and disposing there. That keeps the existing abort-based shutdown and avoids reworking the thread's lifetime into a cooperative stop flag.

The same progress loop exists in the other upload variant and needs the identical fix. A test should run an upload through UploadProcedure end to end. It should confirm the abort still completes cleanly and the read results come back, and ideally that the progress form ends up disposed.